After a file is opened and parsed as XML, the file stays locked, so a later save to the same path fails. Calls that pass a null parent do not reliably work on the loaded document's root element. Both paths need to release the file, and the loaded root should be used.

Today `Open` loads `m_xmlDoc` from `m_xmlReader` and then calls `ReadEncording`. On an exception it stores the message in `m_errStr` and returns false. Neither path closes the reader, so the underlying file handle stays open until something else calls `Close`. That blocks writing back to the same path. `m_root` is also never taken from the loaded document, so operations that fall back to it on a null parent probably point at a stale or empty node. I will set `m_root` from `m_xmlDoc.DocumentElement` right after `Load`.

I will call `Close()` in a `finally` rather than in each branch. That covers both the success return and the catch return without duplicating code. It also runs after `ReadEncording`, which may still need the reader. `Close` must tolerate a reader left in a partly opened state when loading throws, so I still need to check it.

If `Load` fails, `m_root` keeps its previous value, which needs a look too.

Tests should cover three cases. Opening a file and then saving to the same path must succeed. A malformed file must return false and still be released. A null parent must resolve to the document element.